When the headless host finishes, the end line only reports the scene and frame, so a scripted run can't tell where the player ended up. When the game logs errors, there is no way to see their stack traces. Report the player's position at the end, and let an environment setting print log stacks.

Right now Main boots the scenes and runs the start path. If input is redirected, it feeds each line to RunLine, then prints "[end] scene X, frame N" and quits. Now that the title builds the player and stages load, a scripted run should be able to show where the player is at the end. I'll read Singleton<PlayerBase>.Instance and append ", player at" plus its position. That only happens when the player exists and its gameObject is activeInHierarchy. The player isn't built until the title loads, and it may be inactive during some scenes, so a run that stops on the logo must still print the plain line.

For diagnosing failures, I'll make stack traces opt-in. When HOST_STACKS is exactly "1", I'll hook Application.logMessageReceived and print any non-empty stack. Leaving it off by default keeps normal output clean. A check would run with redirected input and confirm the end line includes the player's position once the first stage has loaded.